The AI war code is harder to read than it should be, and that invites mistakes. The method that resets the situation screen each turn has a misspelled name. The enemy army values are named as if they were levels, though they are really power values. In the nearest-enemy-city search, a local variable's name differs from the outer result only by letter case. A few casts do nothing. The armament screen has the same kind of needless cast. I want these names and expressions tidied so they say what they mean, with game behaviour exactly as it is now.

At the start of each AI turn the code resets ConHeight, rewinds the report pool, calls CleadInfo to clear the situation UI, and then runs Arms and DispatchTroops. CleadInfo is plainly a misspelling of ClearInfo. The method is public, so before I rename it I need to check every caller in the project. That includes any string-based calls or UI event bindings set in the Unity editor, since the compiler will not catch a name change through those.

In the battle calculation, the four locals ECaALevel, ECaRLevel, ECaFLevel and ECaNLevel are looked up by level, but the value stored in each one comes from g_sArmyAPower, g_sArmyRPower and so on. So each holds a power figure, not a level. EArmyATK multiplies the troop counts by these values, so the "Level" names give a false picture of the formula. I will call them ECaAPower, ECaRPower, ECaFPower and ECaNPower. The formula keeps the same operands in the same order.

The defender loss line wraps an expression in an outer (float) cast that already has float type, because ArmyATK and EArmyATK are each cast to float before the division. peca is probably an integer count, so peca times a float stays a float. I will check its declaration to be sure it is not a double. Dropping the outer cast then changes nothing, including the division by 10 and the random factor from Random.Range(0, 4). I will keep the explanatory comments above it, because they still describe the behaviour accurately.

The nearest-city search appears twice in nearly identical form. Each time, the loop reads a CityID into a local named SECITY and, when the distance is smaller than min, copies it into SECity. Two names that differ only in case are easy to mix up, and a slip would either still compile or quietly assign the wrong thing. I will rename the loop local to ECitID in both copies. It would be tempting to merge the two blocks into one helper, but they sit inside different branches with their own queries. That is a larger change than a naming cleanup should carry, so I am leaving the structure alone.

In the armament screen there is the same kind of noise. GetInt16 returns a short, which converts to int implicitly when used as an array index into img_armament, so the explicit (int) cast is redundant in both the current-item and upgrade-item lookups. The comment there still holds: the row ID indexes img_armament directly, so the sprite array must cover every Armament ID. Removing the cast does not affect that requirement.

Since nothing should change in behaviour, a test should confirm equivalence rather than anything new. With the random generator seeded the same way, the defender loss and EArmyATK for a given set of troop counts and army levels should match what the code produces today. The nearest enemy city chosen from a fixed set of coordinates should also be the same. The situation UI should still be cleared at the start of a turn through the renamed method. On the armament screen, the same sprites should appear for the current and upgrade rows. The project also needs to compile cleanly with no remaining references to CleadInfo.